In DBManager, the second parameter of UpdateData is named pSmanData. The name is unclear and does not describe what the argument is, which is any IDBStorable object that supplies the table name, the primary key and the column data. Give it a name that says what it holds, so callers and readers understand the method without guessing. Behaviour must stay exactly the same.

UpdateData accepts an IDBStorable and asks it for three things. GetList fills the column and value lists, GetTableName and GetPrimaryKey name the target, and all of it goes to mDbAdaptor.UpdateRecord together with pDataKey. The parameter name pSmanData says nothing about that role. The "Sman" part is unclear, and it makes the method look tied to one specific data type when it works for any storable. I'm renaming it to pDataHolder, which fits the existing p-prefix convention and describes what the argument does here.

This is a pure rename inside one method body. The parameter is used in three places, and all three are within UpdateData. C# callers pass arguments by position, so nothing else should need to change. The one exception is a caller using a named argument (pSmanData:), so I'll search the project for that. The asserts, the mModified flag and the mSaveTimer reset stay as they are. No new test is needed, because existing update tests should pass unchanged. A compile is enough to confirm the rename.